The submit-results form is named with a misspelling, and the translation lookup helper on the add-in manager is also misspelled. Both names show up in code, designer data and tests, which makes them awkward to search for. Correct the spellings without changing any behaviour.

The form that lists each posted asset's ID and the server's message is called PostAssetReposneLog. Its class, its constructor, the designer's partial class and the designer's Name string all carry the typo. The tests refer to it through Modal.On<PostAssetReposneLog> in two places, once to read lvLog and click btnEmail, and once to click btnClose. Alongside that, the ribbon calls AddInManager.GetTraslated for every label and message box. I am renaming the form to PostAssetResponseLog and the helper to GetTranslated. Adding an alias or shim for the old names would only keep the typo alive.

This is a pure rename. Every reference has to move with it or the build breaks. That covers the class files, the designer's Name string, the ribbon call sites, whatever code opens the log after a submit, and the two test hooks, which probably still need a search. Resource or .resx files keyed to the old form name should also be checked. The existing submit tests already cover the change: they have to find the renamed form, read its log lines and close it, with no other change in behaviour.